Several messenger token names in the GalvaTor namespace are misspelled: "LOGION" where "LOGIN" is meant, and "TIOMEOUT" where "TIMEOUT" is meant. The same goes for a WebService helper, spelled "Fecth" for "Fetch". These typos make the code harder to search and read. They should be spelled correctly everywhere they are used.

The token class holds static string fields. Each one's name and its string value are identical, and that string is what Messenger uses to pair a Send with a Register. THIRD_PARTY_LOGION and HEARTBEAT_TIOMEOUT_STOP_SPEED are misspelled in both the field name and the value. I'll fix both together so they stay identical. Since every sender and receiver refers to the field, not a literal, changing the value keeps the pairing intact, as long as nobody hardcodes the old string. I still need to search for that.

The heartbeat timeout path sends HEARTBEAT_TIOMEOUT_STOP_SPEED, and the main window registers HeartBeatTimeoutAndStopSpeed on it. Both references need updating. So do the callers of WebService.FecthWebPop, which I'm renaming to FetchWebPop. THIRD_PARTY_LOGION probably has users elsewhere that also need renaming, and the compiler will flag any I miss. A test should confirm that a heartbeat timeout still reaches HeartBeatTimeoutAndStopSpeed and stops acceleration.